The arena tests cover training and the casual 1v1 auto-match, but nothing exercises private rooms. I want a test in which another player creates a 1v1 room protected by a passcode, and our player finds it from the room list's passcode setting. A passcode the game itself rejects, such as "abc", should show the game's own message and run no search. A wrong passcode should find nothing. The right one should list the room, and tapping it should join. Leaving should quit the room and return to My Page, where the server's state should show the player gone.

The arena suite drives the real game against a local server. The casual test ends by tapping OnClickBack, waiting for SCENE_MYPAGE, closing the arena dialogs and waiting for an empty dialog stack. The private room flow is different because it needs a second player to own the room. I plan to use a plain ClientWebSocket to the server's protobuf connect endpoint with its own token and user name. Over that socket it sends a CREATE_ROOM package whose CreateRoomMsg carries a passcode, RoomType.PVP_NORMAL, one player per side, and a serialized PlayerData with a single monster as the room and user custom data. The test then waits until the server's PvpRooms holds a room with that passcode, reading under st.SyncRoot. The server probably has to keep the passcode from the request and filter searches by it. I need to check whether it already does.

On the game side the route is the same as the casual test up to the arena choice: OnPanelBattleClick, OnSelectEvrarioMode, the rule confirm dialog, and OnSelectEvrarioMode again. After that it taps OnSelectSearch instead of the auto-match and lands on SCENE_EVRARIO_ROOM_LIST. OnSelectPasscodeSetting opens DialogPvPPasscode. The text goes in through Passcode:set_text, then OnEndEditPasscode and ApplySetting run.

I plan three codes in one loop. "abc" should be rejected by the game's own character check. The test asserts that a DialogMessageViewModel appears whose Title is GameDefine.PASSCODE_INVALID_CHARACTER, then taps OK. I expect the passcode dialog to stay open after that, so the loop goes straight to the next code. "あいう" is valid but matches no room, so once the dialog closes and list.IsSearching is false, roomList must be empty, and the setting is reopened. "かきく" must give exactly one row. Waiting on IsSearching rather than a fixed idle is what makes the empty-list check meaningful: an empty list seen before the search finishes proves nothing.

Joining is where the harness gets in the way. OnThisRoomClick takes the row's binding context. The host's argument conversion finds it by scanning BindingContext objects for one whose DataInstance Equals the item passed. The room item is probably a UnityEngine.Object created with new. Such a component compares equal to every other such item, the same way the engine's null does, so Equals can return the wrong row or a stale context. The fix I want is to compare by ReferenceEquals when the argument is a UnityEngine.Object, and keep Equals for plain data items so existing tests keep their behaviour. Overriding equality on the game's type is not an option, and neither is special-casing this one test. Before the tap I run the game until idle so the row view actually holds the room.

After the tap the screen should be SCENE_EVRARIO_ROOM with IsFull true, and the server's room should hold two members. OnLeaveClick brings up DialogConfirmNewTypeViewModel, and OK returns to SCENE_EVRARIO_MODE with the server room back to a single member, Bob. Then OnBack goes to My Page and the usual dialog cleanup runs. The socket sits in a using statement, so Bob disconnects when the test ends. I should still check that the server drops his room then, so later tests don't see it.

The file's header comment lists each scenario, so it gains a sentence for the private room. The test should pin down the game's refusal message, that the wrong passcode gives an empty result only after the search finishes, that the right passcode gives exactly one row, and the member counts on both join and leave.